When the selected person changes while a claims page is still loading, the page for the previous person can still land in the list after it has been cleared. The user may then see another person's claims or a stuck loading indicator. A page that belongs to a person who is no longer selected should be dropped, and the current person's first page should load. The early-return path should also stop leaving the busy, loading and refreshing indicators switched on.

The person-change path calls CancelCurrentDataCall before resetting CurrentPage to 1 and HasLoadedAllPages and clearing the list. LoadClaims, however, awaits GetClaims and then carries on appending whatever comes back. Cancelling the call does not reliably stop that continuation. If the request completes, or the cancellation only reaches part of the work, a page for the old person is merged into the freshly cleared list and the paging state goes wrong. Separately, the early return on hasUnconfirmedSubmittedClaims exits with IsBusy, IsLoadingNewPage and IsRefreshing still set, so the spinners can stay on.

I plan to add a generation counter that the person change increments. LoadClaims captures it before loading submitted claims and the page, then compares it after GetClaims. This check is cheap and does not depend on how cancellation behaves. When the value differs, I clear the three busy flags, reset CurrentPage, HasLoadedAllPages and _submittedClaimsCount, and call LoadClaims(false) again for the current person. I clear the flags first so the recursive call is not rejected by a busy guard, which probably exists earlier in the method and needs a check. If the person changes again during the retry, it retries again, which is acceptable. A test should switch person mid-load and assert the list holds only the new person's first page with the busy flags cleared. A second test should assert the flags are false after the unconfirmed-submitted-claims return.